The validation for synthetic checks hard-codes its numeric limits: the 60 to 86400 second interval range, the 120 second timeout ceiling and the 128 character database-name length. Those same limits are defined elsewhere in the project, so they can drift apart without anyone noticing. The validation should enforce the same shared limits the rest of the code uses, and behaviour should not change.

Right now SyntheticCheckValidation checks `intervalSeconds is < 60 or > 86400`, `timeoutSeconds is < 1 or > 120`, and rejects a database name longer than 128 characters or containing control characters. The numbers are literals. The project already has named limits for these: SyntheticCheckLimits.MinIntervalSeconds, MaxIntervalSeconds and MaxTimeoutSeconds, and ServerAddress.MaxNameLength for SQL Server names. I'll use those names in the checks. A similar cleanup elsewhere replaces a literal 2000 cap with QueryStatsSnapshot.MaxRemembered. I'll keep the lower timeout bound of 1 as a literal, because there's no obvious shared minimum for it. I'm not introducing new constants here, so the single definitions stay where they already live. I still need to confirm that those constants really hold 60, 86400, 120 and 128. Otherwise this would quietly change behaviour.

The Danish error messages still say "1 minut og 24 timer" and "1 og 120 sekunder" as fixed text. If a limit changes, those messages go stale, so I'll leave a note about it rather than build the text dynamically in this pass. The comment about the 60 to 86400 range stays accurate as long as the values match. Tests should pin the boundaries: 59 and 86401 are rejected while 60 and 86400 pass, 120 passes and 121 fails, and names of 128 and 129 characters land on either side of the limit.